When an RSS feed is loaded, the domain attribute on a category and the isPermaLink attribute on a guid are probably always lost, even when the document has them. Both values should be read so that they survive a load-and-save of the feed.

Both Load subs start a loop that looks for a node of type Attribute whose name is domainAttribute or isPermaLinkAttribute. The caller probably hands over the reader while it sits on the element itself, not on one of its attributes. If so, the attribute check never matches, and the attribute value is never picked up. The comment points to Source.Load as the pattern that works: it moves onto the attribute first. I follow that pattern here rather than rewriting the loops to use GetAttribute, so the three readers stay alike and the rest of each loop can stay as it is.

If the attribute is missing, MoveToAttribute returns False and leaves the reader where it was, so no extra guard is needed. I still need to confirm that each loop then moves back from the attribute to the element's text without skipping content. A test should load a category with a domain and a guid with isPermaLink, and check both attribute values and the text. It should also load each element without the attribute and check that its text is still read.